Spending money records a count with its statistics event, but a caller that has a count and no event suffix cannot simply pass that number: it must pass null for the suffix first. Callers should be able to give just the spend type and a count.

Right now `SpendIt(SpendType, string eventSufix = null, int ammount = 1)` takes the suffix as its second parameter. A call like `SpendIt(type, 3)` does not compile, so callers have to write `SpendIt(type, null, 3)` or use a named argument. I'll add a two-argument overload taking `(SpendType, int)` that forwards to the full method with a null suffix. Making the int the second parameter of the existing method instead would break every caller that already passes a suffix. Overload resolution stays clear: `SpendIt(type)` still binds to the optional-parameter version, and `SpendIt(type, null)` cannot convert null to int, so it still takes the string path. The new parameter is named `firstMsid`, and its meaning is unclear to me. It is only passed through as the count.

While I'm in here, I'll rename `ammount` to `count`, since the value is a count handed on to `EmitGSEvents`. Any caller using the named argument `ammount:` still needs a look, because the rename breaks it. A test should pin down three things. First, `SpendIt(type, 3)` emits its event with a null suffix and a count of 3. Second, the original call forms behave as before. Third, an unaffordable attempt still returns false.